Two image statistics and channel bugs need fixing. The median comes out one bin too high, and it may depend on whatever `median` held before the loop. The red/blue channel swap only works on 16-bit samples and corrupts 8-bit images. Both should give correct results regardless of bit depth.

The median loop walks the histogram `hi`, adding each bin to `count`. It increments `median` before checking whether `count` has reached `wxh / 2`, so when it breaks, `median` points one past the bin that crossed the halfway mark. `median` is also not set to zero before the loop, so its result depends on the value it held beforehand. I'll reset it to zero first and move the increment after the break check, so the bin that crosses half the pixel count is the one reported. Then `median` ends below 256 whenever the histogram holds at least half the pixels.

The channel swap always goes through `data16`, swapping the first and third samples and stepping by `spp` and `offset`. For 8-bit data that reads and writes two-byte units, which mixes up neighbouring samples and walks the wrong stride. I'll branch on `nBytes`: keep the 16-bit path when it is 2, and otherwise swap bytes through `data`, casting `tmp` back to byte. The row offset has to advance the matching pointer. A test should check the median on a small known histogram and an RGB swap on both an 8-bit and a 16-bit buffer, with row padding.